The big mama room window decides button visibility, glow effect, reward requests, fight requests and NPC tips by comparing the activity state, reward state and beater type against bare numbers such as 0, 1 and 2. A reader cannot tell what "state 2" or "beater type 1" means without looking elsewhere, and the numbers can quietly drift from the values the server sends. All of these checks should read in terms of the named meanings of each value. The window must behave exactly as it does today for every combination of states.

Right now SetButtonState, the reward button handler and OnClickFightBtn all branch on DanceGroupBigMamaData.m_nCurActivityState, m_nRewardState and m_nBeaterType using literal numbers. Activity state 0 disables the fight button and hides the reward button. State 1 enables fighting and shows a disabled reward button. State 2 is the post-victory phase, where reward state 1 enables the reward button and state 2 means it has already been claimed. Beater type 2 is a dance group member, who gets the glow effect and a direct reward request. Types 0 and 1 are the two story NPCs, XiaoLian and XiaoRuan, which pick the tip text and the story NPC id. The only way to know any of this is to cross-reference the tip keys and comments.

The problem is readability and drift, not behaviour. The same three numbers mean different things depending on which field is being compared, and nothing ties them to the protocol's definition. The project probably already has named enums for these values, such as BigMamaState, BigMamaRewardState and BigMamaBeaterType. Before I rely on them I need to check that their members match: NotOpen, InProgress and Success must be 0, 1 and 2, HasReward and AlreadyGet must be 1 and 2, and NpcXiaoLian, NpcXiaoRuan and DanceGroupMember must be 0, 1 and 2. If any of those differ, the rewrite silently changes behaviour.

The data fields are probably bytes, so I compare each one against the enum member cast to byte rather than casting the field to the enum type. That keeps the data class untouched and keeps each comparison in the same numeric domain it has today. Turning the chains into switch statements on a cast enum would also work, but it reshapes control flow in several places for no gain. The if/else structure, including the empty-string fallbacks, should stay exactly as it is, so that only the spelling of the constants changes.

Some things must not change. The npcId mapping in OnClickFightBtn still assigns 1 for XiaoLian and 2 for XiaoRuan, and those are story ids, not beater types, so they stay literal. Any other beater type still leaves npcId at 0 and the story lookup uses it. The tip key strings stay the same. Reward states other than HasReward and AlreadyGet still fall through every branch without acting. In the fight handler, an activity state of NotOpen still does nothing. The existing English comments describe the meanings with numbers; they stay accurate, so I leave them.

Nothing else has to change if the enums already exist with matching values. Other windows probably compare the same fields against literals too, and they still need a look, but that is separate work and not required here.

A test should pin down the full matrix. For each activity state, it should check which buttons are active and enabled. In the Success state, it should cover every pairing of reward state and beater type: whether the glow shows, whether clicking reward sends a request or shows a tip naming the right NPC, and whether clicking fight shows the go-to-reward, success or already-claimed message or starts the story with npc id 1, 2 or 0. The results should be identical before and after.